The code still lives under the old `_3S.ElreVia` root namespace, but the product now uses `PELTELOR.ElreVia`. Move the AddManagedLibrary types, including AddLibraryInfo, under the new root so they resolve against the renamed core assemblies and everything stays consistent and builds.

Right now AddLibraryInfo sits in `_3S.ElreVia.LibManEditor.AddManagedLibrary` and imports `_3S.ElreVia.Core.Commands`. The rest of the codebase is moving to a `PELTELOR.ElreVia` root, including the core command, object and device namespaces. So this file must follow, or its using directive probably stops resolving once Core.Commands is renamed. Its siblings in the same namespace (AbstractAddInfo, AddManagedLibraryController, AbstractAddLibraryController, AddLibraryWithoutPlaceholderController) have to move with it, otherwise they can't see each other without extra imports.

I'm doing a straight rename and not adding `using` aliases or a compatibility shim. A partial rename would leave the types split across two roots. Aliases would also keep the old name alive everywhere. I also update the trailing `// ... namespace` comment so it doesn't go stale.

Other things still need a look. Anything that refers to these types by fully qualified name, such as reflection strings, XML or resource lookups, or serialized type names, would break silently, so I need to search for leftover `_3S.ElreVia` text. A full solution build with no remaining references to the old root is the real check.